The test cases still use the old, inconsistent enum names from the device library. Device types appear as eRheo, eVT, AUX1, AUX2, Air and eSS400. Corrections appear as ePWM, eHW, eSW, TMC_PWM, FRICT, DSP, FM and T2. The library now exposes MARS/VTIQ device types and descriptive correction names such as PWM_TMC, PWM_BitOffset, Friction and AMC. The test cases need to use these names so the project builds again and the names say what each correction actually is.

In this PWM 4th-harmonic test case, the job-folder switch picks RheowinJobs for eDevType.eRheo and RheowinJobs_VTIQ for eDevType.eVT. Before the test, it enables ePWM and eHW and disables eSW. Afterwards it re-enables eSW. The library's enums now use MARS and VTIQ and descriptive correction names, so these old identifiers no longer line up. The sibling test cases move the same way: the TMC test maps AUX1 to MARS, AUX2 to VTIQ, TMC_PWM to PWM_TMC and FRICT to Friction, and the AMC test maps DSP to AMC and FM to Friction. Following that, I map eRheo to MARS and eVT to VTIQ. I map ePWM to PWM_TMC, eHW to PWM_BitOffset and eSW to Friction. This is a rename only, so I want the enable/disable flags and the 5 ms delays to stay exactly as they are.

The riskiest mapping is eHW to PWM_BitOffset. I should check the library's enum to confirm that this is the same hardware-side correction, because a wrong choice would still compile. The other assumption is that eSW means the friction correction. That fits the teardown, which re-enables it, but I should check it too. Other files also use names like eSS400, Air and T2, so every caller needs the same pass, or the build fails. A test should pin down three things. MARS must resolve to RheowinJobs and VTIQ to RheowinJobs_VTIQ. During the test, PWM_TMC and PWM_BitOffset must be on and Friction off. Friction must be back on at the end.